Across the web services code, there are several places where a value is stored in a local variable only to be passed or returned on the very next line. These single-use temporaries add noise to the sales-order service, the diff model and the OData writer. They should be removed without changing any behaviour, so the code stays easier to read and review.

In the sales-order service, a few spots build a value and name it just to hand it on at once. When DealerGetSalesorder succeeds, the result of SalesOrderFromMMD(mmd) goes into `so`, which is then wrapped in JObject.FromObject for Responses.CreateSuccess. The same happens with `so2` before it is passed to SetupLotInfo. When building the "item" entry for the New response type, a `diffs` object from newSalesOrder.GetDiff(finalSalesOrder) is added to soObj. Each temporary is used exactly once, right after it is created. I will inline the call at its single point of use. Evaluation order and side effects stay the same, since each call still runs once, in the same place, under the same condition.

I am applying the same cleanup elsewhere. In the diff model, the `json` built for the "AddBOX" entries is inlined. In the OData writer, `entitySet` and `written` are inlined. I considered keeping the names as documentation, but the method names already say what the values are. Nothing observable changes, so existing tests of the success response, lot setup and diff output should still pass unchanged. They are worth re-running to confirm the JSON is identical.